The distributor differential flag/date CSV page has two faults. When the min/max date lookup for a distributor returns a single value with no underscore-separated second part, building the row throws an index-out-of-range error and the report fails. Separately, the delete step binds the distributor id from a page label rather than the distributor currently being processed, so rows for the wrong distributor may be deleted.

Right now the code splits the result of getMinMaxDateFinal on '_' and reads validdate[1] without checking the length. If the lookup returns one token, probably a "Files…" message with no underscore, that read throws. The cutoff comparison after it has the same weakness: it runs DateTime.Parse on validdate[0] whenever the text lacks "Files" and diffCutOffDate isn't empty, even if only one part came back. I'll write an empty string into column 4 when the second part is missing and run the cutoff check only when the split gives more than one part. I prefer this to changing getMinMaxDateFinal's return contract, since other callers may depend on that format. A test should feed a one-token value and confirm the row is filled with a blank max date and no exception.

In the delete block, the loop adds @DistributorId0..2 from lblId.Text. That label shows one fixed value, not the id for the current iteration, so the statement can target the wrong distributor. I'll bind the local distribuorID (the misspelling is the existing variable name) for all three parameters. The date parameters stay the same. A test should check that the deleted rows belong to the distributor being processed.